The static view-name registry is reached from two threads: the worker thread, and the host thread when LOMSort.SetSort builds a view. Today nothing coordinates them, so concurrent adds, removes, reads of Count and lookups by index can corrupt the list or return inconsistent results. All of these operations should behave correctly when called from both threads at once.

The class holds a lazily initialised static collection of view names. Every public member first calls _InitIfNeeded and then works on that shared state: AddViewName, RemoveViewName, the Count getter, and GetViewName, which returns an empty string for an out-of-range index. Since the worker thread and the host thread can both build views, two callers can overlap. The lazy initialisation itself can race, and so can a read of Count or GetViewName with a concurrent removal.

I mark each public entry point with MethodImplOptions.Synchronized. On static members this locks on the type, so all four members serialise against each other, and _InitIfNeeded runs inside the lock as well. An explicit private lock object would be the more careful choice. However, the attribute keeps the change small and covers the property getter too. A caller that reads Count and then calls GetViewName can still see the list change in between, but the empty-string fallback keeps that from throwing. A test should add and remove names from two threads at once and then check that Count and the names match the expected final set.